The raw Ethernet module does not remember which NDIS adapter each channel is bound to. When settings are saved, the adapter field holds the multicast address. On load, that value overwrites the real multicast address. Each channel's adapter selection should persist across save and load, and multicast addresses should stay intact.

Right now the save routine writes GetMulticastAddress(i) into the RE_NdisAdapter element, so the adapter choice is never stored. The load routine is worse. It first sets the multicast address from RE_MulticastAddress, then calls SetMulticastAddress again with the value read from RE_NdisAdapter. That second call clobbers the multicast address with whatever is in the adapter element. It looks like a copy-paste slip from the multicast lines.

I'll read and write the adapter through the per-channel config entry, found as "RE" + i + "_NdisAdapter", using its str value. On load, the current str is the fallback default, which matches how the other elements are loaded. This assumes config.Find returns a non-null entry for every channel index, which I still need to check against where those entries are registered. A test should round-trip distinct adapter and multicast values per channel and confirm both survive save and load.